The chart-drawing method DrawChartSeries uses local names that say nothing about what they hold. The collection is called temp, and the three spline area series are seriesCasi50, seriesCasi100 and seriesCasi150. Their real data sources are the summary (rank), safe and eco scores. Anyone reading or changing the chart has to trace each ItemsSource to learn which line is which. Please give these locals meaningful names without changing what the chart draws or the order it draws in.

DrawChartSeries clears ChartSeries and builds a fresh ChartSeriesCollection called temp. It creates three SplineAreaSeries bound to ChartDataSourceSummary, ChartDataSourceSafe and the eco source, and adds them in that order, because the last one added paints on top. It then assigns temp back to ChartSeries. The Casi50/100/150 suffixes look like leftover numbering and have no clear meaning. To find out which series is which, a reader has to check ItemsSource. I'll rename the collection to seriesCollection and the series to rankScoreSeries, safeScoreSeries and ecoScoreSeries, matching their data sources. The radar-chart methods that sit alongside this one get the same seriesCollection naming, so the chart code reads the same way throughout.

This is a purely local rename. No property, binding path, colour or opacity changes. The add order also stays the same, since reordering would change which series is drawn on top. Because the locals are method-scoped, nothing outside the method references them. The Clear-then-reassign pattern stays as it is, so the change notification on ChartSeries still fires. No new test logic is needed. If there is a test, it should check that ChartSeries still holds three series in summary, safe, eco order, each with its original ItemsSource.